The animated GIF control stops working once it is unloaded and then loaded again, for example when a tab is switched away and back or the control is re-parented. After reload it shows nothing or no longer animates, because the bitmap was released while the control was unloaded. The GIF should reappear and resume animating (when IsPlay is set) whenever the control is loaded again.

Right now AnimationGifImage only subscribes to Unloaded. OnUnloaded queues a dispatcher callback that sets GifImage to null after rendering, so the GIF gets disposed. Nothing reacquires it, so a control that is loaded again keeps a null image and never restarts the ImageAnimator. There is also a race. WPF often raises Unloaded and then Loaded back to back when a control moves in the tree, so the deferred null assignment can run after the control is already loaded again and wipe out the bitmap it should be showing.

I'm adding a Loaded handler that stops any current animation, fetches the bitmap again through ResourceUtiity.GetResource using ResourceKey if GifImage is null, and then calls ChangeAnimateState with IsPlay. The deferred clear in OnUnloaded only nulls GifImage if IsLoaded is still false. Because the old bitmap can still have frame-changed callbacks queued, the frame handler will ignore any sender that isn't the current GifImage, so a stale bitmap never updates the frame. A test should unload and reload the control and check that the GIF is visible and animating, and that a quick unload/load pair keeps the image.